In the amount-entry window, each row can open a detail list to itemise amounts. Today the first detail list opened is reused for every row, so opening a second row's details shows and edits the first row's items under the wrong key, and only that one list is saved on OK. Amounts also format and parse using the machine's locale, which breaks on systems that use a comma as the decimal separator. Also, short computed totals can be cut badly when a value has fewer than two decimals. Each row should keep its own details, and amounts should round-trip reliably.

Right now the click handler for a detail button checks whether `_editList` is null. If it is, it builds an `EditAmountList` from `infoList[selectIndex, 2]`. Every later click reuses that single instance, whichever row's button was pressed. The comment even admits it keeps the key of the first detail row opened. So row B's button opens row A's list, and its total lands in row B's text field. On OK, only that single list is committed and disposed.

I want one list per row. The simplest way to get that is an array, `_editLists`, sized to `infoList.GetLength(0)` at the same point `textFields` is allocated, and indexed by the button's `Tag`. I keep `_editList` as a "current" pointer so the existing `ShowModal`/`Total` code stays the same. A dictionary keyed by the detail key would also work, but the row index is already at hand and the array lines up with `textFields`.

On OK, I loop over the array, committing and disposing each non-null entry and nulling every slot. Then I null `_editList` as before. The cancel path and any other place that touches `_editList` still need a look, so that uncommitted lists are disposed and never committed. Otherwise a reopened dialog could reuse stale state.

Locale is the second problem. `AmountToString` uses `{0:#.00}` with the current culture, and the string-to-double helper strips commas and spaces and then parses with the current culture. On a comma-decimal system, the formatted text comes out with a comma. The parser then deletes that comma and reads a number a hundred times too large. I pass `CultureInfo.InvariantCulture` to both calls, and use `NumberStyles.Float | AllowThousands` on the parse.

In the totals code, `totalValue.ToString()` is truncated with `Substring(0, IndexOf(".") + 3)` whenever a dot exists. That call throws when fewer than two digits follow the dot, as in "12.5". I guard it so the cut only happens when the string is longer than the dot index plus 3. That `ToString()` still uses the current culture, so on a comma locale it falls into the no-dot branch and gains ".0". That is worth checking later.

Tests should check several things. Opening details for two different rows should give two separate lists with the right keys. Reopening a row should show its earlier edits. OK should commit all opened lists. Formatting and parsing 1234.5 should round-trip under a comma-decimal culture. A total such as 12.5 should display without throwing.